In the WS-Trust claims parsing code, the local flag that records whether a requested ClaimType is optional is spelled "isOptionnal". The misspelling makes the code harder to read and search. It should be spelled correctly, and the parsing behaviour must not change.

Inside the loop over ClaimType elements, the code reads the "Optional" attribute. When it is present and non-empty, the code converts it with XmlConvert.ToBoolean, which throws FormatException for anything other than "true", "false", "1" or "0". When it is absent, the flag stays false, meaning the claim is required. The flag is then passed into the RequestClaim constructor together with the uri and the claim value, and that value may be null. The only problem is the doubled "n" in the local variable name. It is a local, so renaming it to isOptional touches just its declaration, the assignment and the use in claimsCollection.Add. Nothing outside this method can depend on it.

I am leaving the attribute name "Optional", the conversion and the French trace message alone, because the goal is a pure rename. It would still be worth grepping the project for the same misspelling elsewhere. The existing tests for optional, required and malformed Optional values should pass unchanged, and no new test is needed.